The director and mixer part of the StudioWindow partial class has become a catch-all. Alongside the director controls and audio mixer handlers, it holds unrelated members: workspace teardown, encoder-recovery UI handling, clean-up of failed audio inputs, the draft surface builder and director scene initialization. Related lifecycle, scene and session logic is also spread across several other partial files. I want each concern kept in one place, so this file is only about director controls and mixing. The Studio must behave exactly as it does today. The goal is that close, recovery and scene code can be found and reviewed without searching the whole class.

Today this file mixes several responsibilities. It holds `BuildDirectorControls` and the mixer gain and mute handler, which calls `cc_studio_audio_config` only when `_started` and then schedules persistence. It also holds `Tick` and the busy-guard handling near the top. Between them sit five members that have nothing to do with director controls. `ShowEncoderRecoveryRequired` logs the error, sets both status texts, disables start, record-start and stop, and leaves record-stop enabled only if `_session.HasRecording`. It raises a toast once, guarded by `_encoderRecoveryReported`. `CloseWorkspaceCoreAsync` is the full teardown. `StopFailedAudioInputsAsync` disposes whichever audio input has an `Error`. `BuildDraftSurface` builds the 1920×1080 grid. `InitializeDirectorScene` seeds the draft and the applied scene.

The cause is simple: the class has grown across many partial files, and members ended up wherever they were first written. The other partials show the same drift. Core fields such as `_current`, `_vm`, `_closed`, `_timer` and the UI controls are declared in a file that also holds button fields. Scene mutation helpers such as `AddSceneLayer` and `PushScene`, and single-link presentation helpers, also sit in files that don't own those concerns. I'm pulling these out of their current homes so each concern can be grouped properly. This file then keeps only `Tick`, the busy handling, `BuildDirectorControls` and the mixer handler.

I'm moving the code rather than rewriting it. A behaviour change during a move is hard to review, and teardown in particular has careful ordering. It stops the timer, disposes picture beauty, clears credentials, drops the single-link route and releases program-audio ownership. It unhooks theme and main-window events, invalidates every epoch, and then awaits all disposals together. The collection clears and `RestoreOwnCaptureWindows` run in a `finally`. I could split close into smaller helpers while I'm at it, but that belongs in a separate change.

Code in this file still uses `_closed`, `_started`, `_session` and `_pictureBeauty`, and the moved methods are probably called from elsewhere. So every removed member must still exist exactly once somewhere in the partial class, with the same signature and accessibility. Otherwise the build fails, either with a missing member or with a duplicate definition if a copy already exists in the destination. I need to check each call site: close, encoder failure paths, audio error polling, panel construction and director start-up. Each must still bind to the same method, including both `PushScene` overloads.

There are edge cases worth keeping intact. `StopFailedAudioInputsAsync` returns early when `_audioBusy` or `_closed` is set, and always clears `_audioBusy` and refreshes system-audio state in its `finally`. `InitializeDirectorScene` pushes audio config only for tracks 0, 1 and 9, and only when started. It then confirms the applied replay revision from `PushScene(_scene.Applied, true)`. `ShowEncoderRecoveryRequired` logs even when the window is closed, but after the log it returns early once `_closed` is set. None of this ordering may shift in the move.

For verification, a clean build is the first gate. Beyond that, I'd pin down the following behaviours:
- Closing the Studio disposes sessions and sources and clears `_current` only when it refers to this window.
- An encoder recovery raises the toast once across repeated calls, and keeps record-stop tied to `HasRecording`.
- A failed microphone or system-sound input is disposed and nulled, and the status shows the stopped-input message.
- Starting director mode marks occupied sources from the draft layers that have a source other than 0.